The particle drawing code in TiledLib uses unclear local names like "yep" and "whaha", and a pointless temporary for the scale. Readers can't tell what the fade value means. Please make this draw loop read clearly, with no change in how particles look.

Right now the particle draw loop computes p.TimeSinceStart / p.Lifetime into a local called yep. It feeds that into the parabolic fade 4·t·(1−t), clamps negative results to zero, and scales Color.White by the result. It then copies p.Scale into a local named whaha only to pass it to batch.Draw. Neither name says anything. The fade formula is the part a reader most needs to follow, so the fraction deserves a name like lifeFraction. The scale temporary adds nothing, so passing p.Scale directly is simpler than renaming it.

This is a pure rename and inline, so behaviour must not move. The alpha still hits 0 at t=0 and t=1, still peaks at 1 at t=0.5, and past the lifetime the negative alpha is still clamped to 0. The same naming cleanup is worth doing in the related files, where directionOfJerkbag becomes moveDirection. A test, if any, would pin alpha at t=0, 0.5, 1 and beyond lifetime, and confirm the scale reaches Draw unchanged.